On the Rayfin RTSP input, a video encoder picked in the UI is never applied. When settings are sent, the choice is replaced by the previously stored encoder, so the old codec goes to the camera. Also, if the camera reports a codec that is not in the encoder list, the selection becomes empty. The user's choice should be sent, and an unrecognised codec should not clear it.

In the send path, just before the values are turned into strings (codec lower-cased), the code assigns `SelectedEncoder = RTSPEncoder`. That runs the wrong way. `RTSPEncoder` holds the last codec read from the device, so every send overwrites the user's pick with the old value and sends that. I'll reverse the assignment so `RTSPEncoder` takes `SelectedEncoder`. I won't drop the line, because the rest of the send code probably reads `RTSPEncoder` when it formats the codec. One edge case still needs checking: if `SelectedEncoder` is null at send time, `RTSPEncoder` becomes null, so I need to look at how the codec string is built.

Both config-parsing spots do `Encoders.FirstOrDefault` against "VideoCodec". A codec outside `Encoders` gives null, and that null is copied into `SelectedEncoder`, which blanks the picker. I'll keep the lookup as it is but fall back to the current `SelectedEncoder` when the result is null, and update the comment to match. `RTSPEncoder` itself is still set to the lookup result. Tests should cover three cases. Changing the encoder and sending must send the new codec. A config with an unknown codec must leave the selection unchanged. A known codec, in any letter case, must update both properties.